In the scores list, the Song Name column is too narrow, so longer titles get cut off and are hard to read. It should be wider. The play-count box should still start disabled, with its setup in the same place and order the form designer uses.

Right now the designer code gives columnHeader_SongName a width of 140, which truncates longer song titles in the list view. Raising it to 160 is a small, local fix. It only touches that one column, so I'm not reworking the column layout or auto-sizing at runtime. I still need to check that the overall list view width and the other columns still fit without a horizontal scrollbar.

numericUpDown_PlayCount is already disabled, but its Enabled = false comes after TabIndex. The Windows Forms designer normally writes Enabled at the start of a control's property block. If the file is ever regenerated, that assignment would probably move and cause noise. I'm putting it before Maximum instead. Behaviour doesn't change: the control still starts disabled, and that is still set before its Leave and ValueChanged handlers are attached. The tests should check that the column width is 160 and that the play-count box is disabled when the form opens. The UI test helper also now deletes its temporary directory after each run.